The toolpart code in the Telerik.Sharepoint namespace has misleading identifiers. The label-text parameter of the settings-entry builder is misspelled "lableText", and a Label field in the combo item template is named as if it were a literal. The names should say what these things are, so the code is easier to read and search, with no change in behaviour.

CreatePropertySettingsEntry takes a WebControl and a string it uses as the Text of the side Label, which it styles with tpLabelStyle and adds to sectionPanel. That parameter is spelled "lableText". The fix is to rename it to labelText and update the one place it is used, in the Label initializer. It is a private method and callers pass arguments by position, so the name does not affect any call. Any call that passes lableText by name would break, so I should search the project for that.

In ComboItemTemplate the same cleanup applies. The field _literal holds a Label, not a Literal. I rename it to _label and rename its DataBinding handler to match. The control ID "lControl" stays as it is, because lookups elsewhere probably depend on it. There is no behaviour to test beyond the project still building and the toolpart and combo rendering as before.